Every public method on the Log class takes its text through a parameter called `x`, so IntelliSense and named-argument calls give no hint of what is expected. The parameter should carry a descriptive name, so the logging API reads clearly at call sites.

The Log class is a MonoBehaviour with static methods: Info, Warning, Error, Red, Green, Blue, Yellow, White, Magenta, Black and WithSize. Each takes a single string named `x`, and WithSize also takes an int `size`. Their bodies are empty here, so nothing inside them refers to `x`. That makes the rename purely a change to the public signature. I will call the parameter `message` everywhere for consistency and keep `size` as it is.

In C# a rename only breaks callers that pass the argument by name. Positional calls are unaffected. So before renaming I need to search the project for any call written as `x:` and update it to `message:`. I could add overloads or keep `x`, but neither buys anything. No behaviour changes, so a compile check is enough, and no test is needed.